The report menu builder iterates the loaded modules by key and then looks each entry up again, inside the click handler too, just to get its display name and form type. It should work directly with each registered entry, so the menu code is simpler and avoids repeated dictionary lookups.

Today the loop walks modules.Keys, copies the key into moduleKey for the closure, and then indexes modules[...] three times: once for the menu caption and twice inside the click handler, to get the form type for Activator.CreateInstance and the title for report.Text. Each value is evidently a key/value pair whose Key is the display name and whose Value is the form type. The dictionary key itself is never used except as a lookup handle, so the repeated indexing is pure noise. A click also depends on the dictionary still holding that key at click time.

I'll iterate modules.Values and capture each pair in a local named registered for the lambda. That way the handler holds the pair itself, with no lookup at click time. I keep the local copy rather than capturing the loop variable directly, so the capture stays per iteration whatever compiler version is in use. Menu order follows Values, which matches Keys, so the item order stays the same. A test should check that every loaded module still gets one menu item with its caption, and that clicking it opens a form of the right type with that title.